The row-loading constructor carries redundant noise: `Usuario` and `Estado` cast a plain `null` to the nullable type, with a comment defending that cast, while the neighbouring `Consecutivo` line does the same job without one. Tidy these assignments so they read consistently, with no change in behaviour.

Today each field is filled from the data row with a conditional: DBNull gives null, and anything else is cast to the field's type. For `Usuario` and `Estado`, the null branch is also cast explicitly to `Nullable<Int32>` or `Nullable<Int16>`, and the comment says this gives both branches the same type. That cast is not needed. The other branch already has the nullable type, and a bare `null` converts to it, which is exactly how `Consecutivo` is written a few lines up. So the comment describes a cast that does nothing, and the two lines are out of step with their neighbours.

I drop the casts and the comment and keep the cast on the value branch, which still fixes the result type. Behaviour stays the same: DBNull still yields null, and the unboxing still expects the exact boxed type. A test should check that DBNull in either column gives null and that real values come through unchanged.